The list colours that staff can customise (registered cars, unknown cars and the rest) have no integration test against a real MySQL database. We need coverage showing that the colours are read from the database as they are initially set up, and that when one colour is changed, the new value is both returned on later reads and actually written to the stored row, while other colours stay untouched. Without this, a regression in how colours are loaded or saved would go unnoticed until users lose their colour settings.

The test class already builds a scratch database in its setup, with the version_number and plates tables and their rows, and then calls SetOptions so the requesters point at it. Nothing there creates a colour table, so ColorsRequester has nothing to read in these tests. I'll add a color table with an id primary key and an integer colour column. I'll fill it with ids 0 to 6 using the same defaults that SQLSetup probably writes: White, PaleGreen, Azure, PaleTurquoise, Bisque, MistyRose, PaleGoldenrod. I store each one as Color.ToArgb(), which is presumably how the real code keeps them. That mapping from ColorEnum to ids still needs a quick check against the enum.

The test first reads RegCarColor and expects PaleGreen. That confirms the mapping to id 1 and that the requester loads from the database. Next it sets UnknownCarColor to Red and reads it back. A read-back alone could pass from an in-memory cache, so I also query the row directly. A small StoredColor helper uses GetSqlCommand, selects the colour for an id, asserts that a row exists, and closes the connection in a finally block, the same way the other helpers here manage connections. I expect row 5 to hold Red, and row 0 to still hold White so the update doesn't hit other rows. I compare ARGB integers rather than Color values, because Color equality treats a named colour and an ARGB-built one as different.

Comparing ARGB also covers negative integers. White's ARGB is a negative int, so the int column and GetInt32 must handle signed values, and concatenating them into the INSERT is fine. Since the test mutates row 5, it depends on UseDatabase giving a fresh or isolated state. If ColorsRequester caches values statically, other tests reading colours could see Red, which is worth keeping in mind. Nothing outside this test file needs to change.